The messages our FMOD error reporting produces are the stock FMOD descriptions, such as "The requested event, parameter, bus or vca could not be found.", "File not found." and "The requested object is not loaded." They are stiff and sometimes less clear than they could be. We want shorter, plainer explanations in logs, console output and the channel-group path diagnostics, so that anyone reading an error quickly sees what went wrong. The diagnostics tests should then expect the new wording.

Right now the error text for an FMOD RESULT is the library's own description. That text appears in three places: AudioSystem.Check writes it to the log as "FMOD Error: <context>: <code> <description>", the console output carries the same line with an "[Error]" prefix, and FMODUtils.GetEventInstanceChannelGroupPath folds it into a bracketed "error:" string when the instance has been stopped and flushed. The fix belongs at the single point where a RESULT becomes a message, probably a lookup that overrides the stock strings for at least ERR_EVENT_NOTFOUND, ERR_FILE_NOTFOUND and ERR_NOTLOADED. Patching each caller would leave the wording inconsistent between the log, the console and the path diagnostics. I still need to confirm that every caller really goes through that one lookup.

I should keep the message layout exactly as it is: the context, the enum name, the description and the trailing newline. That way only the description changes and anything that parses these lines keeps working. Codes I do not reword should presumably still fall back to FMOD's text. The tests should pin the exact new strings: "No event, bus or parameter by that path or id." for the missing bus, "No file at that path." for Open, and "Nothing is loaded for it yet." inside the GetEventInstanceChannelGroupPath error. They should also check that the warning and notification output next to them is unchanged.